When a login comes back asking to update the platform, the confirmation prompt shows the wrong error text. After the user taps Proceed and the retry finishes, the original errors are still displayed on top. The prompt should show the server's message, and a confirmed retry should end the flow cleanly.

In this login handler, when `result.ActionResult` is `LoginAction.UpdatePlatformAndLogin`, the confirmation alert reads `auth.Errors[0]` rather than `result.Errors[0]`. So the text the user sees probably isn't the message the server sent for this result. The message to use is `result.Errors[0]`, the same source that `DisplayErrors(result.Errors)` already reads below.

The second problem is flow. When the user confirms, we call `AccountRepository.Login` again with `UpdatePlatformAndLogin` and handle `check`, which either fails or goes on to `HandleLogin(check)`. Control then falls through to `await DisplayErrors(result.Errors)`, which shows the stale first-attempt errors after the retry. Returning right after the confirmed branch fixes this. The retry's own outcome handling stays responsible for any errors. If the user cancels, we still fall through and show the original errors, which is fine. The sibling view model has the same block and needs the identical two fixes. A test should check that confirming never calls `DisplayErrors` with the original result, and that cancelling still calls it.